The IntelliParameter editor no longer builds against the current shared interfaces. The item-data accessor now returns a list instead of an array, and device checks for auto-refresh report a different result enum. The editor code has to be brought back in line so it compiles and keeps behaving as before.

In this file, two places still use the old signatures. The grid reset stores the result of GetIntelliParameterItemDataArray in an IntelliParameterItemData array and passes it to ResetRangeData. The cell validation compares the return of m_CommandHandlerForAutoRef.ExecDeviceCheck with AUTOREF_ERROR_RT.NoError. The accessor now returns a List<IntelliParameterItemData>, and ExecDeviceCheck returns IntelliModuleDeviceManager.ErrorCodeAtDeviceCheckForAutoRef, whose success value is NoError. Sibling files are moving to the same enum and replacing Succeeded, OK and RET_OK with it.

I'll change the local's type to match the accessor rather than call ToArray, which would only add a copy. Whether ResetRangeData already accepts a list still needs checking. The device check keeps the same logic: anything other than NoError paints the cell red and returns, and outWord stays unused. A test should confirm that an invalid device turns the cell red, a valid one leaves it alone, and a reset still restores the range defaults.